The stand register import writes data that the EF Core model of the forest database cannot read. Extra stand object columns, layer number and type, the register's source filename and the stand outline polygons have no mapping. Map them so code can reach that data through the context.

Today StandObjectEntity maps StandId, SoilWaterCode, Species_User and the other existing columns. It has nothing for the second and third area levels, the surveyor code, plot spacing, the plant and tree radii, P1 to P3, or the strata value that the import probably also writes. Those columns go unread. The entity needs nullable properties for them. I use nullable types because older rows and other import paths probably leave these columns empty. Strata is a float. P1, P2 and P3 are unclear names, so I keep them as they are to match the column names rather than renaming them. The column types are my assumption, and I still need to check them against the real schema.

The same gap exists elsewhere. StandObjectLayerEntity needs LayerNo and LayerType. StandRegisterEntity needs Filename. The outlines need a new StandObjectShapeEntity keyed by a row Id and mapped to the StandObjectShape table, with a DbSet added to ForestDbContext. I am not adding a navigation from the stand object to its shapes yet. The shapes link only by StandObjectGuid, which keeps the model change small.

A test should run the import on a register file and then read these values back through the context. That confirms that the names and types line up with the columns.